Sorting the treasure box master list does nothing: afterwards, iteration order is unchanged. Single-item lookups return the last entry instead of nothing when no entry matches. Multi-item lookups start from a one-slot result array, which can leave a stray empty slot. Callers need correct order and honest empty results.

The sort method in TreasureBoxMasterList fills sortMap through its switch, but the result never reaches `dictionary`. Every later foreach over `dictionary` still sees the old order. I will clear `dictionary` after the switch and re-add each pair from sortMap in order, which keeps a single backing collection instead of having readers consult sortMap. One thing still needs a look: whether sortMap is filled on the default path. If it is not, clearing would empty the list, and a test should cover an unhandled sort type as well as a real sort.

GetData breaks out of the loop and returns `searchData` no matter what. With no match, that is the last entry iterated. It should return the match straight away and return null after the loop. GetDatas starts with `new TreasureBoxMasterData[1]`. Depending on how it grows against `cnt`, that can probably leave one null slot when nothing or fewer items match, so I will start it at length zero. Tests should check that a miss gives null, and that GetDatas gives an empty array on a miss and an exact-length array on hits.